Callers can only reach the CalrenorDateTime helpers (ValidDate, CorrectDate, AddDay, AddMonth, AddYear, ToYear, S2M) by bare name or static call. Code calling them on a date string, as in date.AddDay(3), does not compile. Both styles should work and give the same results.

The static class in Solvorio.Common already holds string extensions, for example the Translate wrapper that forwards to Resource.CalrenorExtensionMethods. The date helpers live on CalrenorDateTime as plain statics. Files that bring them in with "using static" call them by bare name. Code written in receiver form, such as someDate.ValidDate(), finds no matching method. The fix is to add thin extension wrappers here, each forwarding unchanged to CalrenorDateTime. That keeps a single implementation and leaves the bare-name callers alone. I don't want to turn the CalrenorDateTime methods themselves into extensions, because that would change their class's shape and could affect the existing static-import usage.

Each wrapper except ToYear and S2M has to keep the optional isShamsi parameter and its null default, so calendar detection behaves the same either way. ToYear and S2M take only the date. I should check that no file both imports CalrenorDateTime statically and has this namespace in scope in a way that makes bare-name calls ambiguous. Instance-style calls are not an issue, since extensions only bind with a receiver. Tests should show that receiver-form and static calls return identical results for Shamsi and Gregorian inputs, including invalid dates passed to ValidDate and month-end overflow in AddMonth.